Boss levels reached through the debug Next Boss button don't present correctly. During a boss fight the wave progress bar stays on screen next to the boss's HP bar, though the boss bar is meant to take its place. Pausing and resuming can leave HUD parts shown or hidden wrongly. The music source has no track and isn't playing when the scene starts. The boss fight should look and sound right from the danger warning through the boss victory.

Right now the scene setup gives MusicManager an AudioSource that only has loop set. It has no clip and nothing starts it, so whatever MusicManager expects of a playing source probably doesn't hold. I'll give the source a "music" clip and call Play right away, which stands in for play-on-awake. BuildHud is handed the NGUI anchor itself, so the HUD parts sit next to everything else on it. Whatever the pause menu hides or shows probably acts on those parts directly and overwrites the active state their own UIShow set. I'll build the HUD under a single "HUDPanel" child of the anchor. The pause menu can then hide that one object, and each part keeps its UIShow state across a pause. The pause menu code still needs a look so that it toggles that panel.

The WaveProgress object has no UIShow of its own. I don't want to duplicate a state list by hand, so I'll derive one from the HUD's show.activeStates, filtering out every state from GameStates.BOSS_PRE through GameStates.BOSS_END. That relies on the boss states being contiguous in the enum, which I need to confirm. A test should pass through DANGER_APPROACHING, BOSS_PRE, BOSS_ROUND and BOSS_END and check that the boss name and HP slider appear without the wave bar. It should also pause and resume during a round and check the HUD comes back as it was.